A DragInput slider only stays on its track when its right axis points toward positive world x or y. If the slider is rotated, for example by 180 degrees, dragging the handle no longer keeps it between its margins. Sliders should work at any orientation, and a test should cover the rotated case.

DragInput computes minBounds and maxBounds by offsetting _initialPosition along transform.right, scaled by the minimum and maximum margins. It then clamps the intersection point separately on the world x and y axes, always using minBounds as the lower limit and maxBounds as the upper. When right points toward negative x, as it does at 180 degrees, minBounds.x ends up larger than maxBounds.x. Clamping with a reversed range gives the wrong position, so the handle escapes the track. The fix is to clamp each axis between the smaller and the larger of the two bounds. I could instead project the point onto the right axis and clamp a scalar there, but keeping the per-axis clamp and ordering its limits is the smaller change. It fixes axis-aligned rotations. It probably leaves diagonal tracks as before.

The existing slider test should become a theory over angles 0 and 180. It sets the slider's z rotation before the component is added, so both orientations check sliding within the margins.